A saved selection can only hold components today. Model roots, external components and data types that the user picks are lost when the selection is written to XML and read back. The selection should keep all of these so that a saved subset of the model round-trips.

The `Selection` class keeps its chosen classes in `d2Components`, typed as `List<D2Component>`. The XmlSerializer only accepts the item types listed in its `XmlArrayItemAttribute`s: `D2VersionedIdentifiable`, `D2Component` and `D2Identifiable`. The model's component collection is enumerated as `D2Class` elsewhere, and the rules code now filters it with `OfType<D2Component>()`. So it probably contains classes that are not components, such as `D2ModelRoot` and `D2ExternalComponent`. These cannot go into a `List<D2Component>` at all, and types have no slot of their own.

I will widen the list to `List<D2Class>` and register `D2ModelRoot` and `D2ExternalComponent` as further array item types. That way the serializer writes each element with its concrete type. I will also add a separate `d2Types` list for `D2Type`, and the constructor has to initialise it so it is never null. Code that fills or reads the selection probably still assumes components and needs a look. A test should save a selection holding a model root, an external component and a type, reload it, and check that the element types come back unchanged.